The search-condition entities in the integration layer disagree on what the query operators are called. One class says PartialMatch1, ForwardMatch and EqualTo. Others say Like, Front, LikeBegin or Equal for the same meanings, and they use Empty or NotSet for "unset". The operator type is being settled on one vocabulary, and this condition class must speak it too, so it builds and behaves like its siblings. The behaviour itself must not change. Name-like fields default to a partial match. Kana index and postal code default to a prefix match. The usage category defaults to an exact match.

Each property setter in this class stores the value. If the field's operator still holds default(WhereQueryOperator), the setter then picks a default for it. SyukasakiMei, Jyusyo, AitesakiTelNo, AitesakiFaxNo, HojinBango and Comment get PartialMatch1. KanaSakuin and YubinBango get ForwardMatch. ShiyoKubun gets EqualTo. The other condition classes express the same defaults with different member names. The shared operator type is now converging on Like for a partial match, LikeMatchForward for a prefix match, Equal for an exact match and None for unset. So the old names used here probably no longer exist on the type, and this file has to use the new ones.

The fix is a rename at each default assignment. PartialMatch1 becomes Like, ForwardMatch becomes LikeMatchForward, and EqualTo becomes Equal. The mapping follows what the sibling classes already do for the same fields. Kana index and postal code use a forward match in every one of them. Names, addresses, phone, fax, corporate number and comment use Like. ShiyoKubun uses Equal. I am not introducing any new semantics, only aligning spellings. I considered keeping the old names as aliases on the type instead. That would leave several names for one operator and defeat the point of consolidating.

The unset check here compares against default(WhereQueryOperator). That does not depend on any member name, so I leave it alone. It stays correct as long as the zero value of the type is the one meaning "unset". Other classes now compare against None, and one compares against 0. So None is probably the zero value, but that is worth confirming where the type is declared. The "set once, never overwritten" rule is unchanged: assigning an empty string still switches the operator, and a later assignment keeps an operator already chosen. The comments above these setters still describe the defaults as PartialMatch1 and ForwardMatch. They should be reread so they match the new names. Any other code that builds WHERE clauses from these operators also needs a look for the old names.

A test should construct the condition and assign an empty string to each field. It should then assert that the name-like fields report Like, that KanaSakuin and YubinBango report LikeMatchForward, and that ShiyoKubun reports Equal. A second test should set an operator first, assign a value afterwards, and check that the operator is not overwritten.